Device labels built from a device type's label format need their placeholders filled in. The panel, node, circuit label, address and delimiter should each be substituted, and any suppressed field should come out blank. Without this, labels show raw format tokens or stray delimiters instead of readable text.

This generator already has a three-argument FixLabel that swaps one token for a value. It returns early when the string or the token is empty. There is also a tidy-up helper that ends in a trim. What it lacks is one place that takes a device type's format (labelType) and resolves [PNL], [NODE], [CKT], [ADDR] and [D] in a single pass. I'm adding a private static Clean for that. Its parameter list matches what the label-building call sites probably pass. sequenceValue, limitType and address stay in the signature but are not used yet. I chain FixLabel rather than calling string.Replace directly, because FixLabel already handles null replacements.

Suppression is handled by passing null for the panel, node or address, so the token simply disappears. [D] is substituted last, and the two-argument FixLabel with the delimiter then cleans up the doubled or dangling delimiters that blanked fields leave behind. The other files rename entity members (DeviceId, LabelOrder, SegmentId), so I still need to check that everything builds together. A test should cover each suppression flag blanking its field, the delimiter cleanup when the panel or node is missing, and a full label when nothing is suppressed.